The arena camera manager exposes the kind of camera currently showing through a property called `activeEnum`. The name says what type the value has, not what it means, and it reads poorly next to `activeCamera`. I want it renamed to something that says it is the active camera's type. All callers, including the fight animation logic that switches between the standard and ground cameras, must keep working exactly as they do now.

`ArenaCameraManager` keeps a public `activeEnum` with a private setter. `SwitchToCamera` sets it along with `activeCamera`. In `FightAnimationController`, three branches read it to choose a camera. A ground-group move that starts while on STANDARD switches to GROUND and plays the takedown and enjoy one-shots. A standing-group or clinch-group move that starts while on GROUND switches back to STANDARD. The logic is fine. Only the property name is the problem: "activeEnum" describes the data type instead of its role. I'm renaming it to `activeCameraType`, which matches the `cameraType` parameter it is assigned from and sits naturally beside `activeCamera`. I considered comparing `activeCamera` against the dictionary entries instead, but that would spread lookup logic into callers for no gain.

The rename is purely mechanical. The property declaration, its single assignment in `SwitchToCamera`, and the three comparisons in the fight animation controller change. Nothing else should. I still need to search the project for other readers of `activeEnum`, such as UI, replay, or intro code, and for any reflection or string-based access that the compiler would not catch. The condition order and the audio calls stay as they are. No new test is really needed beyond the build succeeding. If any exists, a check that a ground move from STANDARD lands on GROUND, and a standing or clinch move from GROUND lands on STANDARD, would confirm behavior is unchanged.